When C functions are re-imported into a module's interface, an existing wrapper POU is only recognised if the IEC name the importer derives today exactly matches the POU's current name. If the user renamed the wrapper, or the derived IEC name differs from before, the existing object is not found. The user's name and preserved implementation can then be lost, or the wrapper can be regenerated under a different name. Re-import should find each existing wrapper by the C function it exports, and should keep that object's name for the replacement.

Today the preparation loop calls RemoveExistingPOU with iecName, the value from cdecl.IECFunctionName(). For types, RemoveExistingPOU gets typeInfo.TypeName, and the comment says types are matched against the external name stored on existing objects. So for functions the lookup key is an IEC name where a C name is expected. The comment in the loop promises to keep the user's name "even if IECFunctionName now yields a different one", but with the IEC name as the key that case cannot be reached. There is a second fault. When a match does happen, iecName becomes objName and goes into _funcNameIndex and _funcImpls. GetUniqueName(CFunctionDeclaration), however, still recomputes IECFunctionName(). Later code that asks for the unique name, and then for the preserved implementation by that name, could therefore miss the reused name.

I will pass cdecl.Function, the C name, to RemoveExistingPOU, the same way types are handled. I will also record the name each C function ends up with in a new _funcNames dictionary, and make GetUniqueName read from it. That way one decision is made in one place, and the name is not derived twice. The dictionary uses the default comparer, because C identifiers are case-sensitive.

GetUniqueName will now throw for a function that was never prepared. I still need to check that every caller goes through the preparation loop first. Two declarations with the same C name would overwrite each other's entry. Tests should cover a few things. A fresh import should produce the expected wrapper, for example move with 'c_source_export' := 'move'. A re-import after the wrapper was renamed should keep that name and its implementation. Names like get__value should also be checked.